The building-level story defaults no longer compile against the current unit vocabulary. AppUnits.UnitType now names concrete units in upper case, such as FEET, SQFT, INCHES and CFM, and the old member names used here do not resolve. The story type needs to build again with the same defaults: elevation 0.7, floor to floor 9, ceiling 8 and window head 6.7, all in feet. Projects loaded from older files, which fall back to the window head default, must still get that same value.

Right now the four backing fields, elevation, floorToFloor, ceilingHeight and windowHeadHeight, are built with AppUnits.UnitType.Feet. The deserialization fallback that fills in a null windowHeadHeight uses the same member. The unit enum now spells feet as FEET, and sibling classes in this namespace are being moved the same way. For example, SquareFeet becomes SQFT, the length and dimension kinds become FEET, and the small diameter and dimension kinds become INCHES. So this file is one of several that stop compiling until they use the new member.

I could add a Feet alias back to the enum to avoid touching call sites. That would leave two spellings for one unit, and the rest of the codebase is already converging on the uppercase concrete names. So I switch each use here to FEET and keep every numeric default exactly as it is. The class summary still describes the defaults accurately after the switch, so it stays as written. It also notes that nothing keeps the ceiling height at or below floor to floor. That is out of scope for this change, so I don't touch it.

The fallback in the deserialization hook has to use the same unit and value as the field initializer, 6.7 feet. Otherwise an old project and a new story would start out differently. One thing still needs a look: how UnitType is persisted in saved projects. If it is stored by name rather than by numeric value, renaming the members could affect loading existing files. A test should check three things. A new instance reports feet with 0.7, 9.0, 8.0 and 6.7. Deserializing data that lacks windowHeadHeight yields 6.7 feet. An older saved project still loads with its stored units intact.